Several enemy scripts use local variable names that hide what the values mean. In the dirigible minion, the stage index used to look up its life, damage and speed is called posOfSpeed even though it selects all three stats. The clone damage multiplier is called micro. Similar throwaway names (temp, sombool, ss, helpint, a1/b2/d) appear in the other enemy and boss scripts. Anyone reading or tuning these stats has to work out the purpose of each name again. The wanted outcome is descriptive names throughout, with gameplay behaviour left exactly as it is.

In SetVariables, the minion scans EnemyStats.dirigibleAppearsOnLevel for the current LevelManager.Stage. The matching position goes into posOfSpeed, which then indexes dirigibleMinionLife, dirigibleMinionDamage and dirigibleMinionSpeed. It falls back to 0 when the stage isn't listed. Because the value picks the row for every stat, not only speed, I'm calling it index. The tentacle minion does the same lookup into its octopod stat arrays with a local called temp, so both scripts end up with the same name. In the hit handling, micro holds 1, or PlayerScript.cloneDmg / 100f when PlayerScript.clone is set. That is a clone damage factor, so cloneFactor says what it does.

This is only a rename. I'm keeping the loop bounds, the break, the fallback to 0, the critical roll against Random.Range(1, 100), the ×2 crit multiplier and the GetScater factor as they are. I'm not restructuring anything, and I'm not folding the two duplicated index loops into a shared helper, even though they clearly repeat each other. Moving code would turn a readability pass into a behaviour change. The redundant second `destruction = false` also stays. The other scripts get the same treatment: brightness, onPath, roll, scale, frames, fromX/fromY, alive, counts, and setLots' parameters become point, image and original. For setLots I need to update its summary comment so it names original instead of d. Callers pass the arguments by position, so their call sites should be unaffected, though that is worth confirming.

The main risk is a missed occurrence, which the compiler will catch, or a new name colliding with a field. Index and cloneFactor need checking against members of EnemyScript, because a local with the same name would shadow a field. A test would pin down that a minion on a listed stage and one on an unlisted stage get the same life, damage and speed as before. It would also confirm that clone damage scaling is unchanged.